Nothing in the product registries gives us the installer's analytics id. The installer stores it as "_ga" in the install data, and it carries a GA4 version prefix. Telemetry needs the bare id so that installs can be tied to the installer's analytics session. Other values already come through the install-data registries.

The installer writes its "_ga" value under this product's write-once key. The install-data registries read from that same key, but `QuarefenRegistries` cannot reach it, because `neverOverwritablesKeyPath` is private in `ProductRegistries`. I'll make that field protected rather than adding a public path getter. That exposes only what subclasses need. Then I'll add a reader on `QuarefenRegistries` that calls `RegistryStore.TryReadRegistry` on `RegistryHive.CurrentUser`, following the Try pattern used by the other install-data reads.

The stored value has a GA4 version prefix, so I'll run it through `GA4VersionRemover.TryRemoveVersionPrefix`. If no prefix is recognised, I'll return the raw value rather than fail. Tests should cover three cases: the key is missing and the method returns false; a prefixed value comes back stripped; a bare value comes back unchanged. The payload-building code that uses this probably needs a look as well, since `ClientInstalledPayload`'s parameters are being renamed at the same time.